The model's entity table is stored in a field called `ahd`, which says nothing about what it holds. Geometry, project and export code all reach into the model through this name, which makes that code hard to read and review. The table also has a long list of alias properties, and two of them (`aeb`, `idm`) are just as opaque. The field should get a descriptive name, and outside code should read the table through a clear accessor. Behaviour must not change: same ids, same empty slot 0, same lookups and same file output.

Today STPModelData keeps every entity in a List<STPEntity> named `ahd`, created with a single null so that slot 0 stays empty and ids start at 1. AddEntity sets `e.anr` and `e.ann = ahd.Count`, appends the entity and returns that id. get_ent_from_name returns the entry only when `id > 0 && id < ahd.Count`, and null otherwise. About two dozen alias properties (Entities, Instances, mSTPObjects, hashtable, Pool, m and others) all return the same list. GetDeclaredTypes falls back to every IfcTypeProduct in `ahd` when there is no project. In the writer part of the class, WriteFile runs TranslateSchema over indices 1 and up, skipping nulls. WriteStream writes each non-empty line. The reader pads the list with nulls until it can place each parsed entity at its own `e.ann`.

The problem is only the name. `ahd` tells a reader nothing, and because it is internal, classes such as IfcGeometricSet and the project class index `anr.ahd[...]` directly. I plan to rename the backing field to `entities`, which the class summary can then describe plainly. Inside the partial class, meaning the core file and the Part 21 read/write file, I will use the field itself: AddEntity, get_ent_from_name, GetDeclaredTypes, WriteFile, WriteStream, the reader's padding loop and the streamedGeometries alias. Outside the class, callers will go through the existing `Entities` alias rather than the field. That limits direct field access to the owning class.

I considered keeping `ahd` and only adding a better-named property. That would leave the opaque field in place and add yet another alias to a list that is already too long. I also considered removing many of the aliases now. Their callers are not all known to me, though, so I am removing only `aeb` and `idm`, whose names are as opaque as `ahd`. Before dropping them I need to search the whole project for any remaining uses. If something still refers to them, it must move to `Entities` or the build breaks. The same search has to cover every `.ahd` access in files I have not opened yet, since other files change along with this one.

Behaviour should be identical because every alias still returns the same list instance. The edge cases all stay as they are. Slot 0 is still null. An id of 0, a negative id or an id at or past Count still gives null from get_ent_from_name and from the indexer built on it. Code that indexes `Entities[...]` directly, as IfcGeometricSet and the project class do, still throws on an out-of-range id and yields null for a gap. I am not changing that. The IfcGeometricSet summary will now say ids must already be registered in `anr.Entities`. The null gaps left by the reader when a file's ids are not contiguous are still skipped by WriteFile and WriteStream.

The project class also scans indices from 1 to Count for type products and groups. It resolves contexts and the unit assignment by id. Each of those sites moves to `anr.Entities` with the same bounds and casts. The `as` casts keep returning null for a wrong type, and callers already check for that.

Tests should pin down a few things. The first entity added gets id 1, and AddEntity returns the pre-append Count. get_ent_from_name returns null for 0 and for Count. Entities, Instances and streamedGeometries return the very same list object as the field. A model read from a file with id gaps writes back the same data lines, nulls skipped, and in the same order. GetDeclaredTypes without a project should still return every IfcTypeProduct in the model.